The status screen in the main menu shows nothing because the stats loader is empty. It should display the player's name, money, diamonds, kills, deaths, K/D, wins, losses, W/L, XP left to the next rank, the XP progress bar, and the rank icon and title. A rank takes 1000 XP. Players currently cannot see their progress at all.

Right now `LoadStats` has an empty body, so every status label keeps its editor default. The profile data is already in `myInfo` (money, diamonds, kills, deaths, wins, loses, xp), and the name is in PlayerPrefs under "PlayerName". I just need to write these values to the UI fields. Rank is `xp / 1000`. XP left is `1000 - xp % 1000`, which shows 1000 at an exact rank boundary. That is correct, because the next rank is still a full 1000 away. The bar fill must divide the remainder by `1000f`, or integer division always gives zero.

The K/D and W/L ratios would divide by zero when the player has no deaths or no losses. I'll put them in a small helper that returns the raw count when the divisor is zero, formatted to two decimals. For the rank I'll reuse `StaticStatus(rank)` to get the icon. Then I'll look up the title in `staticStatus` by that same texture, so the icon and the name can't disagree. If no entry matches, `Find` returns null and the title lookup throws, so the icon list needs a look. `staticStatus` also has to be filled from `statusArray` in `Start`, and I still need to check that `LoadStats` only runs after that. A test should pin kills 5 / deaths 0 → "5.00", and xp 2500 → rank 2, "500 XP", fill 0.5.